The same timestamp-parsing routine lives in three places: the read session, the change log store and the entry store. Each one turns a stored string into a UTC DateTime, with empty or unparsable input giving DateTime.MinValue. The copies can drift apart over time. I want a single shared parser used everywhere a stored timestamp is read, with the current results kept exactly as they are.

The read session, ChangeLogStore and EntryStore each have a private ParseUtc. All three call DateTime.TryParse with the invariant culture and AssumeUniversal | AdjustToUniversal, return DateTime.MinValue for empty or failed input, and convert with ToUniversalTime when Kind isn't Utc. They only differ in layout and comments. I'll make EntryStore's version internal and give it a summary saying it serves every reader. Then I'll delete the copies in ReadSession and ChangeLogStore and have them call EntryStore.ParseUtc. I'm keeping it in EntryStore rather than moving it to a new helper, because EntryStore already owns the matching formatter that writes "o" strings. Its comment also ties the MinValue sentinel to GetMaxModifiedUtc.

While I'm doing this, I'll drop the Kind check. AdjustToUniversal already gives Kind Utc for zoneless strings, for 'Z' and for offset input, so that branch never runs. The comment should say this. The CultureInfo usings in the other two files may become unused and need a look. A test should cover an empty string, garbage, a zoneless value, a 'Z' value and an offset value. It should check the ticks, that Kind is Utc, and that empty or garbage input gives MinValue.